Uploading a file into a large-data row that already exists does not replace what is stored. Every chunk is appended, so re-uploading a file under the same key leaves the old bytes followed by the new ones, and loading it back returns corrupted content. Re-uploading should overwrite the stored data. Separately, the upload fails on files that are read-only or held open by another reader, even though it only reads them. Those files should upload normally.

UploadFile reads the source file in chunks of BufferSize and calls UpdateData once per chunk, passing the chunk index i. The script from GetSqlScriptForWrite checks whether a row with @flFileId exists. If it does, it takes a TEXTPTR and runs UPDATETEXT with a null offset and null delete length, which appends @Data to the end of the column. That is correct for chunks after the first. For the first chunk of a new upload to an existing row, though, it appends to the old content instead of starting fresh. The comment already assumes the row is new on the first chunk, and that assumption is wrong on a re-upload.

The fix is to give the script the part number. When @PartNo = 0 and the row exists, it does a plain UPDATE that sets the column to @Data. It falls through to the existing append branch for later parts and to the insert path when there is no row. I prefer this over deleting the row first or blanking the column in a separate command: it stays one round trip per chunk, and the insert path is untouched. UpdateData has to bind @PartNo from the index it already receives, and I need to confirm that binding. One open case is an empty source file. If the loop sends no chunk at all, the old content probably survives, and that is worth checking.

The FileStream is opened with FileMode.Open only, which requests read-write access. That fails on read-only files and on files another handle shares only for reading. Passing FileAccess.Read fixes it, and the XML reference initializer has the same pattern. Tests should upload, re-upload a shorter file under the same key and load back exactly the new bytes. They should also load an XML file while it is held open with FileShare.Read.